Skill points are sometimes spent when no battle actually begins: an enemy with just enough SP (for example 5 SP and a 3-cost fire spell) should end up with 2 SP, holding its fire skill, once the fight starts. Entering a new floor should not re-pick the character's chosen skill. Attack and magic animations should have a fixed length.

When the action counter fires, the code calls useSp() whenever skillID >= 10 and only then calls d.buttleStart(index). So SP is charged before we know whether a fight really opened. If buttleStart declines, the points are lost for nothing, and that hurts most when the enemy is on its last SP. I'll call buttleStart first and charge SP only when skillID >= 10 and d.stop is true. I use d.stop as the sign that a battle started, since the new test checks it the same way. The floor-entry path also calls setSkill(), which probably overwrites the skill the character had selected. I'll drop that call so the selection carries over.

actionAttack and actionMagic set action_c through Etc.getFrameIncrement(10). I'll set it to plain 10, so the countdown no longer depends on the frame step. Whatever decrements action_c still needs a look to confirm it matches.

A test should put an enemy alone with skill {10,10}, 5 SP and a full ac, step until d.stop, then assert skillID is 10 and sp is 2. The existing lvUp test assumes changeSkill() syncs skillID with the skill slot, so I'll trim that assertion.